The screen tests drive the UI by firing signals and setting properties directly: emitting Pressed on buttons, setting ButtonPressed on checkboxes, calling Select on option pickers, and feeding a raw input event to a control's _GuiInput. None of this goes through layout or hit-testing. A test can pass even when the control is hidden on an unopened page, covered by another panel, or out of reach of the mouse. The settings, custom AI, Map Lab and splash tests should act the way a player does, with real left clicks on what is on screen, so they catch UI that cannot actually be used.

Today this test class has its own Press, which finds the first Button with matching text under a root and emits Pressed, and its own Click, which sends a left press and release straight into a control's _GuiInput. Checkboxes are flipped by assigning ButtonPressed. The menu picker is set by index through Select, with the index taken from the personality keys loaded by DataLoader. The lab's player picker gets Select(1) plus a hand-emitted ItemSelected. All of these skip the viewport's input routing. They do not check whether the control is visible, laid out, or under something else. The comment on the splash test even admits the click is handed over directly because there was no layout to route it.

The shared helpers are becoming real clicks. Click(run, control) runs a frame so the screen is laid out, sends a left click at the centre of the control's global rect, offset by the window position when the control lives in a sub-window, then runs another frame so the click is processed. Press(run, root, text) clicks the visible button with that text. Choose(run, picker, label) opens the picker and clicks the item. I am dropping the local helpers here and using those shared ones, so all screen tests fail in the same way when something cannot be reached. I considered keeping signal emission but checking IsVisibleInTree first. That still would not catch overlap or a wrong rect, so I am going with real mouse input.

Moving to real clicks exposes test steps that only worked because nothing checked them. The custom AI dials on the custom2 page are set while that page is probably not showing. I now press the "custom2" control before touching its dials, so that the page, and the "Copy weights" and "Reset all to balanced" buttons under page2, are on screen when they are clicked. Choosing "custom1" by label instead of by a computed index removes the test's dependence on the order of the personality dictionary. The "4 players" label replaces the magic index 1 in the lab.

Timing in the Map Lab needs care. Press and Click now run frames, and the lab regenerates a short while after the last slider change. If I set cellArea to 400 and click Revert right away, the regeneration may land between frames and mix with the revert. So I record the map text at 300, change the value, wait with run.Until until Map() differs, and only then press Revert. The revert should still report the balance.json text and bring the slider back to 300.

The sliders stay as direct Value assignments and the LineEdit TextSubmitted signal stays as it is. Dragging a slider to an exact value with the mouse would be fragile, and the change I want is about buttons, toggles and pickers. The "Mirrored terrain" checkbox is now clicked rather than set to false. That relies on it being checked beforehand, which the edited balance.json assertion (symmetric true becoming false) already pins down. The Mute checkbox is clicked once and must end up true, and the test asserts that after a restart. Other suites, such as the campaign and start tests, are moving to the same helpers, so the shared signatures with a run argument need to line up everywhere.

The tests should still pin the same outcomes: settings.cfg holds sfx_muted=true and the water layout after real clicks on tiles, and "Reset to defaults" drops the [layout] section. The custom AI file keeps custom1's zeroed weights after "Reset all to balanced". The lab's seed stepping, random seed, player count and save/revert messages stay checked. A click on the full-screen splash must reach the main menu. If any of these controls is covered or hidden, the click should miss and the test should fail, which is the point.